This instrument-definition file no longer builds. The shared definition helpers (alarm slice monitors, data monitoring) now live under the Instrument.Info namespace. The trigger-monitor types, the cell-id query object, the Nanostar2 config holder and the daemon lookup on the command-action arguments have all been renamed in the files that define them. The file must be brought in line with those definitions. Behaviour must not change: each subsystem keeps the same monitors in the same order, wired to the same control handle, and a missing daemon control still yields the same error.

Today the file pulls in the definition helpers through a bare `DefUtils` namespace import plus `using static DefUtils.DataMonitoring`. It builds the Neon, DLS, OS and WAR monitor sets with trigger-monitor types such as `NeonTriggerMonitor1`, `NeonTriggerMonitor2`, `DlsTriggerMonitor`, `OsTriggerMonitor` and `WarTriggerMonitor`, each constructed with the control handle. It also builds the Neon cell-id element from `new CellIdQuery(control)`, forwards `nanostar2` to `Nanostar2DefTy.nanostar2`, and looks up the Neon daemon through `args.Daemons`. None of those names match what the rest of the project now exposes, so the file fails to compile.

The helpers moved to `TORRETO.DynamoCore.Instrument.Info.DefUtils`, so I will point the static import there. I will also add explicit aliases for `DataMonitoring` and `AlarmSliceMonitors`. The explicit alias matters because the code calls `DataMonitoring.cellId` qualified. Once the old namespace import goes away, that qualifier has to resolve to something, and an alias is less fragile than relying on the enclosing namespace. It also matches the alias style the neighbouring definition file already uses for the same helpers.

For the trigger monitors, the sibling ZetaStar definition now sets the control handle through an object initializer (`{ control = control }`) instead of a constructor argument. Its two Neon monitors are named for what they watch: parameters updated and network config. I will follow the same shape here. Neon gets `NeonParametersMonitor` and `NeonNetworkMonitor`, and DLS, OS and WAR each get their `...ParametersMonitor`. The order inside the Neon list has to be kept, first the old monitor 1 and then monitor 2, because each subsystem must keep the same monitors in the same order. Both monitors still share the Neon control handle, so the existing comment stays true. I could add a constructor to keep the old call sites, but that would diverge from how the ZetaStar file builds the same kind of object.

The cell-id query becomes `CellMaxTemperatureUpdate(control)`. That name reads oddly for a cell-id source, so I will double-check that it really is the type that replaced the cell-id query and that it still takes the control handle. Otherwise the data element could silently report the wrong thing. The `nanostar2` property will forward to `Nanostar2DefValues.Config`, still without caching, and I will update its doc comment to name the new target.

In `assignNeonActions`, the daemon map on `CommandActionsArgs` is now reached through `args.ckb`. The name is unclear, but the Nanostar control definition uses the same member for its daemon lookup, so the two files stay consistent. The lookup key, `DaemonType.Nanostar2Neon`, and the `MissingDaemonControl` error both stay as they are. Other files referring to the old names probably need the same treatment, and those still need a look.

A build is the first check. Beyond that, a test should confirm several things. The Neon monitor set still holds two trigger monitors in the same order, both bound to the given control. DLS, OS and WAR each hold exactly one. The `nanostar2` property returns the same config instance as `Nanostar2DefValues.Config`. `assignNeonActions` returns a `MissingDaemonControl` error for `Nanostar2Neon` when that daemon is absent from the arguments, and succeeds when it is present.